The broken-object effect is pooled, so each instance is reused after it is recycled. A reused effect still shows its pieces scattered, rotated, moving or faded, exactly as they ended up the last time it played. Every time the effect is spawned, its four pieces should start in their original layout, look and physics state, so that repeated breaks look the same.

At the moment, DestroyMe only calls this.gameObject.Recycle(). The pieces _piece1 through _piece4 are Rigidbody2D objects that get pushed by Force1 through Force4 while the effect plays. Their transforms, velocities, body types and probably their SpriteRenderer colours are changed along the way, and nothing puts them back. The pool therefore hands out an instance whose pieces are already displaced. My plan is to capture each piece's local position, local rotation, bodyType and sprite colour in Awake, which runs once per pooled instance before any play, and to restore all of them just before recycling.

Restoring in DestroyMe rather than on spawn keeps the object clean while it sits in the pool. It also avoids relying on Start, which runs only once per instance and so cannot handle reuse. Velocity and angular velocity are set to zero along with the transforms, so no momentum carries into the next use. The pieces also need a SpriteRenderer each, or the colour lookup fails. I still need to check whether other code changes bodyType or other state on spawn, in case the order of those changes matters. A test should break an effect, recycle it, spawn it again, and confirm each piece's local pose, body type, colour and zero velocities match the values recorded on the first spawn.